Tests enter lobby scenes in different ways. The mini-game tests turn the carousel until the wanted tile is in the middle, then tap it. The race tests fire the race tile's enter handler directly, skipping the carousel the way a user never could. The betting tests borrow a reflection helper from the race tests to read private fields. Every test should reach a lobby scene the way a player does, through one shared route. The attendance test should expect the day to be stamped as soon as the first tutorial ends.

Today `Open` in the mini-game tests finds the `LobbyItem` whose linked scene matches, then clicks the right arrow until that item's `_spriteSel` is active, asserting fewer than 10 turns, and finally calls `OnClickEnter` on it directly. `RaceTests.EnterFromLobby` skips the carousel entirely: it picks the RaceTrackScene tile by reading `_index` through its own reflection helper `Field` and sends `OnClickEnter` by message. That is not what a player can do, and the two copies can drift apart. I want one method on `GameSession` that both suites call. It asks which tile is selected right now, turns the carousel until that tile's linked scene is the wanted one, and then goes through `Click("LobbyItem.OnClickEnter")`, so the tap takes the same click path as every other UI action. If no tile is ever selected, or the scene has no tile, the turn bound fails with a message naming the scene. For a scene with no tile, the old code failed inside `First` instead.

Once the race tests stop using `Field`, I can delete it and the `System.Reflection` import. The betting tests then switch to `Build.Get` for their private labels and bet-type list. I'll check that `Build.Get` also walks base types the way `Field` did. Separately, the attendance test still detours through CarrotBoxScene and back before looking for the calendar. It should instead expect the calendar, or the rookie zone popup ahead of it, right after the tutorial skip is confirmed, and it gets renamed to match.